The network response handlers for battle mode report results through the shared networking message enum, but the names they use follow no common scheme. The same situation, such as the server being off or a duplicate login, goes by a different name in each module. Battle uses names like OnOffCheck and Overlap, and other handlers use GAMEMSG_… or NETWORKING_MESSAGE_DO_… style names. Listeners cannot tell at a glance which messages mean the same thing. I want battle ranking, select, start, friend start and result responses, plus mission completion, reported under one consistent, readable naming convention shared across all response handlers.

The battle response class has several receive handlers: ranking, select, start, friend start, and result. Each parses the returned XML. On one early error branch it logs ret and retmsg and sends OnOffCheck. When ret equals -5 it sends Overlap and returns. Otherwise it counts nodes and compares subtotalcount with subsuccesscount, sending a Battle…Success or Battle…Failed message. The result handler also checks missioncheck. When that equals 1, it sends MissionResultCheck and then adds the mission from MissionData to JGameDataMng.I.CompleteMission.

The problem is naming drift in PGameNetworkingMessage. The server-off condition is OnOffCheck here. Elsewhere it is GAMEMSG_S2C_ACT_CLOSE, RECEIVE_ONOFF_FAIL or NETWORKING_MESSAGE_DO_INFO_07. Overlap likewise has several spellings. Anything listening for "server is off" probably has to recognise several members, and a new handler invites yet another name. The success and failure names also mix styles: "Failed" here, "_ERROR" and "_NO_DATA" elsewhere.

I want one convention: an "On" prefix, the feature name, then Success or Fail. The shared conditions collapse to OnServerOff and OnOverlapAccess. In this file that gives OnBattleGameRankingSuccess/Fail, OnBattleGameSelectSuccess/Fail, OnBattleGameStartSuccess/Fail, OnBattleGameFriendStartSuccess/Fail, OnBattleGameResultSuccess/Fail and OnMissionComplete. I could keep the old members as aliases of the new ones. That would leave the clutter in place, though, and readers would still see several names for one event. A straight rename, applied at the same time to the adventure, user battle and friends handlers, removes the duplicates. The compiler then flags every leftover use of an old name, which is what I want.

Control flow stays the same. The -5 check, the count comparison, the early returns and the order in the mission branch are untouched. In that branch the message is still sent before the mission is added to CompleteMission. One thing needs a look. If the enum declaration is reordered or duplicates are merged, the underlying integer values may shift. Some code casts these members to int, for example to pass as popup ids to CreateMessagePopupPrefab. Any place that stores or compares those integers, such as string tables or prefabs keyed by number, must be checked so it still points at the right text.

Beyond this file, the enum definition itself has to change. So do every receiver and switch that reacts to the old names, and the response classes for the other modes. Any listener that currently handles several server-off variants should be reduced to the single OnServerOff case. A listener that handles only one of the old variants may silently start reacting to others, so those should be reviewed.

For testing, each handler should be driven with XML that hits each path. The server-off branch should emit OnServerOff. A ret of -5 should emit OnOverlapAccess and return. Matching counts should give the feature's Success message and mismatched counts its Fail message. In the result handler, missioncheck set to 1 should emit OnMissionComplete and still add the mission to CompleteMission. A clean build with none of the old member names left is the other check. If integer values matter anywhere, the popup for server-off and overlap should also be checked to show the same text as before.